In the inventory screen, saving an article crashes or fails silently whenever the database call throws. This happens when the server cannot be reached, and also when MySQL rejects a value, for example a price of just ".". The user gets no feedback, and the app can go down mid-save. The save button should catch these failures and show the database's error message as a temporary toast, then leave the screen usable so the user can fix the input and save again. The consolidation screen's add-item and edit-quantity actions need the same treatment.

The save handler in the inventory page runs two lookups and then a write, each on its own `MySqlConnection`. First it checks whether the code is enabled in `menu` and rejects it with "Codigo YA Existe en Consolidacion" if so. Then it queries `invarticulos` by `codart`. If a row exists, it asks to MODIFY and runs an UPDATE. If not, it asks to CREATE and runs an INSERT. Nothing in that chain handles exceptions. `connection.Open()` can fail, and `ExecuteNonQuery` can fail too, since the price text goes straight in as a parameter. Either way the exception escapes a handler that awaits `DisplayAlert`. That is probably an async void event handler, so the exception probably lands on the UI thread and can bring the app down. At best the user never hears what went wrong.

A bad price like "." already passes the empty-field check, because the text is not blank. MySQL then refuses it with "Incorrect double value: '.'". I could add numeric validation on `pvp` and `stock` up front. But that only covers one class of failure, and a connection that cannot be opened still needs handling. One try/catch around the whole body covers both. It reports `exs.Message` through `MostrarMensajeTemporal`, which is already how this page gives feedback. I'd rather surface the server's own wording than invent messages for cases I can't list in advance.

I'll put the try around both `using` blocks, not inside each one. That way the menu lookup, the inventory lookup, both writes and the `cargarTodo()` refresh after a write are all covered. The early returns inside the `using` blocks still work inside a try. Connections get disposed as the exception unwinds, so nothing is left open. The confirmation dialogs sit inside the protected region, and that's fine: `DisplayAlert` itself shouldn't throw, and the write that follows it needs the coverage. One caveat: if `cargarTodo()` throws after a successful write, the user sees an error toast even though the row was saved. I accept that; it's still better than a crash.

The same problem exists in the consolidation view. In the add-item handler, the duplicate check against `mcantidades` runs before that method's existing try block begins. So I'll pull that check inside the try so a dead connection is caught there as well. The quantity edit, which runs after its confirmation, also opens a connection with no guard around it, so it gets a try/catch of its own. Whatever those catches show should be the exception message, the same as on the inventory page, so the tests can assert one consistent toast.

For tests, the inventory scenario should type "." into `pvp`, set the code to `l1`, tap `btguardar` and confirm with "Sí". The toast should read "Incorrect double value: '.'". The scenario then restores `pvp` to 1.25 and saves again, and expects "Creacion OK" and the same row values as before. That proves the page survived the failure and still works.

For the consolidation side, I'll point `Funciones.connectionString` at `Movil.SinServidor`. Then I'll select a row in `lvinvcon`, tap `bteditarc` with a quantity and confirm; separately I'll select a row in `lvdetalleinv` and tap `btadicionari`. Both should produce a toast containing "Unable to connect" rather than an unhandled exception.